The metaclass factory overloads for TSignalBrowse and TSignalBrowseList, and the matching factories across the Zalveria.Signal.Single components, each store the new instance in a local object variable named result and then return it on the next line. The extra step adds noise to dozens of near-identical methods and makes them harder to scan. Each overload should return the constructed component directly. The Component, IContainer and parameterless forms must keep exactly the same behaviour and signatures, including the override that lets calls through the base metaclass yield the derived type.

Each metaclass nested in the TSignalBrowse and TSignalBrowseList types carries three overloads of the oddly named __n44d8890f883820620ec58307 factory. One overrides the inherited Component factory, and two are virtual: one with no parameters and one taking an IContainer. Every body builds the component with the matching constructor, assigns it to a local typed object, and returns that local. The local holds nothing else and is never used again, so it adds nothing. The same pattern repeats in the sibling factories, including TSignalBrowseBuffer, the read, write and analyzer lists, TSpectrogram and TCrossSpectrumAnalyzer.

I will collapse each body into a single return of the new expression. The return type stays object. The compiler handles the implicit conversion exactly as it did the assignment, so which constructor each overload calls and which type it hands back do not change. The override versus virtual modifiers, parameter names, and the existing comments and Russian XML doc remarks stay untouched. The comments that explain why the Component overload is an override still matter, because that override is what makes a call through the base metaclass produce a TSignalBrowse or TSignalBrowseList. I considered a broader cleanup, such as an expression-bodied form or a shared generic helper. I am rejecting both for this pass, because I want each factory to stay recognisable next to its doc comment and I want to avoid touching signatures.

This edit changes no behaviour, so I do not expect new tests. Any existing check should still confirm that each overload returns the concrete type through the base reference, and that the IContainer and AOwner arguments still reach the constructor.